The generated MsgPack serializers for the Comm.Core API response types, such as StoryObject, LastObject, UserObject and Root, call their unpack helpers through global::MsgPack.Serialization.AbstractSerializers.UnpackHelpers. The MsgPack library in use provides UnpackHelpers directly under global::MsgPack.Serialization. Because of this mismatch the serializers do not build against it. They should build and deserialize these responses as they do now.

Every generated serializer here reads from the unpacker the same way. In the array-header branch it calls GetItemsCount, then decrements nullablesSpecifiedCount after each slot. In the map branch it loops over itemsCount entries and reads each member name with UnpackStringValue, and scalar fields go through UnpackNullableInt32Value or UnpackStringValue. All of these calls name the helper class with the fully qualified path global::MsgPack.Serialization.AbstractSerializers.UnpackHelpers. The MsgPack assembly we reference exposes UnpackHelpers as global::MsgPack.Serialization.UnpackHelpers, so that path no longer resolves. One option is to regenerate the serializers. The generated output has been edited, though, and has comments such as the note on the k loop variable in the UserObject serializer, so I would rather keep it and rewrite only the qualifier. I also will not add a using alias, because the generated code uses fully qualified global:: names throughout.

The rewrite has to cover every file in the generated serializer set, including ones I haven't opened yet. Any reference left on the old path breaks the build. The arguments, the member-name strings like "Int32 act_id", and the counting logic all stay exactly as they are, so behaviour should not change. A test should deserialize each response type from both array-form and map-form payloads. It should also check that a short array leaves the trailing fields at their defaults, for example section_id staying 0 when only act_id and episode_id are present.